The realtime message parsing in WorkDisplay is hard to read. The helpers that decide whether an incoming message is a signal change for our group, or a successful join reply for our topic, use one-letter and misleading local names. The self-test also labels one sample message in a way that doesn't match what it contains. I'd like these names to say what each value is, so the next person can check the parsing rules at a glance. Behaviour must stay exactly the same: every message that is accepted or rejected today should still be accepted or rejected.

Right now IsSignalChangeMessage parses the text into a dictionary called `m`. It checks that its "event" is exactly "postgres_changes" with an ordinal comparison. It then walks "payload", "data" and "record" through locals called `p`, `d` and `r`, with `pObj`, `dObj` and `rObj` as out slots. Last, it compares the record's "group_id", held in `ownerObj`, to `groupId` ignoring case. The event value sits in a variable named `envType`, which reads like an environment type and not an event name. The join-reply check has the same shape. It requires "event" to be "phx_reply" and "topic" to equal `topic`, both ordinal, and then that payload "status" is "ok" ignoring case. It reuses `m`, `p` and `pObj`, and calls the event value `type`. None of this is wrong, but working out which level of the JSON each letter refers to takes longer than it should.

The goal is naming only. In both helpers I'll name the parsed root `message`, the event value `eventName`, and the nested levels `payload`, `data` and `record`. The out slots get a `Value` suffix so they stay distinct from the typed dictionaries. The group id value becomes `recordGroupId`, because "owner" hides the fact that it comes from the "group_id" key. The status value becomes `status`. I'll use the same names in both methods so they read as siblings.

I considered going further. I could pull the repeated "TryGetValue then cast with as" into a small nested-lookup helper, or switch to inline `out var` declarations. Both would change the structure, not just the names, and widen what a reviewer has to check. The file declares the out variables separately everywhere, probably for language-version reasons, so I'll keep that style. The ordinal versus ignore-case choices, the string literals, and the order of the short-circuit checks all stay as they are. Those are what define behaviour.

Small tidy-ups fit in the same pass. In Start, `this.Run(cancel.Token)` has a redundant `this.` qualifier, and nothing else in the code shown uses it for a member call. Dropping it keeps the style consistent and doesn't change what runs. In RunSelfTests, the sample called `versionProbe` is really a phx_reply whose payload has a "response" but no "status". Its job is to show that a reply without a status is not treated as a signal change. Calling it `replyWithoutStatus` states that intent. I need to update its one use in the return expression along with the declaration.

Edge cases are where a rename could quietly break things. A payload that isn't an object still has to become null through the `as` cast. A missing "data" or "record" has to short-circuit to false, and a record without "group_id" has to be rejected. I'll keep every null guard in place and attached to the variable it guards. For example, `data` must still check `payload != null` before indexing, and `record` must check `data != null`. Any exception from Json.Read still goes through the existing catch path. The renames don't touch that path.

For verification, RunSelfTests already holds the cases that matter. A status-less reply and a heartbeat are rejected as changes. A change for "group-1" is accepted and one for "group-2" is rejected. The join-reply sample is probably checked against its topic further down. I'll run the self-tests after the rename and expect the same overall result. If I add anything, a case with "GROUP-1" in upper case would pin down the case-insensitive group comparison, which is the easiest rule to lose by accident.